Several dialog handlers turn the leading digits of an address text box into an integer twice in a row. The first result is thrown away at once. This redundant double parsing clutters the validation code and hides intent. Each conversion should happen once, with the same results and ranges as before.

In both address-check paths in this file, textBox1.Text is padded to six characters with PadLeft(6, '0'). The code then computes `add` with System.Convert.ToInt32 on Substring(0, 4) and immediately overwrites it with Int32.Parse on the same substring. The first call does nothing useful. For a non-null string, Convert.ToInt32 calls Int32.Parse, so both give the same value, or both throw for the same input. Keeping one call therefore changes nothing that can be observed. I keep Int32.Parse because it is the value that is actually used, and I declare `add` directly from it. The range check that follows stays exactly as it is, starting from `add <= 15`.

The same pattern appears in other dialogs: refAddr/cmpAddr, addrValue, step_num/total/a, m/n, nAddressY/nAddressN and temp. I collapse each of those in the same way. No test needs new behaviour here. A check should confirm that padded inputs such as "12.3" and "0012.3" still parse to 12 and fall in the same branch. It should also confirm that the boundary values, such as 15 versus 16, still split as before.